Some code refers to account-stream types by the names AccStreamUnknown and ImnsReporting, but the enum in DrasaVex.Domain.Enums doesn't define them, so that code doesn't build. Both names should be accepted and should mean "no/unknown stream" and the FNS stream, with no existing value changing.

This enum, probably B2WAccStreamType, already has a row of alternative names that are just aliases of canonical members: Nalogovaya = Fns, Statistika = RosStat, MChDoc = TrustMcd, and so on. The missing names belong in that row too. AccStreamUnknown should equal None, and ImnsReporting should sit next to Nalogovaya as a second alias of Fns. I prefer aliases to renaming every caller. Callers that compare against None or Fns keep working, numeric values stay the same, and anything that stores these values is unaffected. Other enums in the solution are getting the same kind of alias additions in this pass.

The edge case is duplicate values. A switch cannot have separate cases for an alias and its canonical member. ToString may also return either name, which matters where the type is formatted into messages such as the "Неизвестный тип комплекта отчетности" error. A test should check that AccStreamUnknown equals None, that ImnsReporting equals Fns, and that Enum.Parse accepts both new names.